The '&'-separated server replies are parsed the same way in many screens, yet the split array and the per-group dictionary carry a different meaningless name in each (splitter, str, req, final, resources, productDict1…). This makes the shared parsing hard to read and compare. Use consistent, descriptive names everywhere, with no change in behaviour.

In this view model, the reply has its last two characters trimmed and is split on '&'. The third field is then split on '=' to get the message. The split result is called splitter. In the product-grouping loop, the existing dictionary for a selectors[2] group is pulled out of subProductDict into a local called productDict1. That group then gets the field0 → "field1-field3" entry. Neither name says what the value holds. The same pattern appears in the slideover, the views and the hamburger pages, each under its own name. Some of those pages also read field 1 as the status.

I'm renaming the split array to responseParts and the group local to groupDict. Where the '=' split is still oddly named, as in the slideover, it becomes msgText. I'm not pulling the parsing into a shared helper. That would change structure and exception flow across many pages. This is meant to be a pure rename. Indexes, the Substring trim, the TryGetValue/Add sequence, and the IndexOutOfRangeException-to-alert path all stay as they are. Existing parsing tests, if any, should pass unchanged. A short reply should still end in the error alert.